The GUI test classes for the laser panels (TorXe, classic, other panels, tool windows) each carry their own copy of the same helpers. Each one has code to start the main window with only the simulator's port scanned, to log in through reflection, to read private fields, to click menu items, to wait for a window to open, to answer modal dialogs and to close everything at the end. The copies have already drifted: each builds its port exclusion list differently and each reads fields its own way. We want one shared set of test helpers that all these classes use. The tests should keep checking exactly what they check today.

The TorXe panel tests currently carry roughly a hundred lines of private helpers before the first fact. `Field<T>` walks the type hierarchy to read a private or public field. `OpenPanel` rewrites selraTo.config.xml so that every port except the simulator's is excluded, sets `Session._isLoggedIn` through reflection, shows a `Level0Form` and waits up to 20000 ms for the panel's `tbMessage` to be non-empty. After those come `CloseAll`, `Click`, `Raise`, `Sent`, `MenuItem`, `More`, `AnswerModals` and `TempFile`.

ClassicPanelTests, ToolWindowsTests and OtherPanelTests each hold a near copy of the same helpers. The copies differ in small ways. Classic excludes ttyUSB0–199 plus ttyACM*, ToolWindows excludes only ttyUSB90–99, and TorXe and OtherPanel use `SerialPort.GetPortNames()`. ClassicPanelTests reads fields with FlattenHierarchy, which does not reach private fields on base types. One class has `Answer` with a password parameter, another has `AnswerModals` with the password hardwired to "1960". That drift is the real problem: a fix to the port exclusion or the modal answerer in one class never reaches the others.

So I'm moving these helpers into Tests.Support as static classes and importing them with `using static`. The split is FormDriver for field access, clicks, menus, raising events, opened windows and modals; MainWindow for opening the panel; and Ui for waiting and finding controls. `using static` keeps call sites short, so they read almost like the old private calls. One point needs care: `MainWindow.OpenPanel` has to be generic over the panel type and take a readiness predicate, because each suite waits for something different. TorXe waits on `State(p).Length > 0`, Classic waits on its serial-number label, and ToolWindows waits on `Laser.SerialNumber`. I keep a thin local `OpenPanel` wrapper in the TorXe class so the facts stay untouched. It calls `MainWindow.OpenPanel<LysaLevel1Control>` explicitly, since an unqualified call without type arguments would find only the wrapper itself.

Some helpers change shape rather than just moving. `More` becomes `More<LysaForm>(panel, "_moreButton")`, because the classic panels use `btnMore` and a `Level2BaseForm`. The repeated "click, then poll `Application.OpenForms` for a `ComTerminal`/`PIDMonitor`/`ParameterLog`" pattern becomes `Opened<T>(action)`. `MenuItem(...).PerformClick()` becomes `Menu(form, name)`, keeping the walk over drop-down items because Mono's `Items.Find` does not search submenus. `AnswerModals` gains an explicit `password:` argument, so the login test now passes "1960" itself and nothing is silently hardwired. The checkbox ticks used to call `Raise(cb, "OnClick", ...)`; they now go through a `Click` overload for a control, which should invoke the same protected method. I need to confirm it does not also toggle `Checked` a second time. `Sent(sim, cmd)` becomes `sim.Received(cmd)` on SimLaser. The "set, then read back" check becomes `sim.SetAndReadBack("slt external", "rasp?")`, which must keep the old meaning: "rasp?" appears after "slt external" in the received command log.

The unused usings (System.IO.Ports, System.Reflection, belvoRix.Infrastructure) go. System.IO stays because TorXe still writes temp files. One naming clash needs watching. ClassicPanelTests had a local `Field` that threw on a missing field and a `Text` helper, so the shared reader is called `F<T>` to avoid colliding with anything a test declares. It must keep the base-type walk and throw `MissingFieldException`, so a renamed field fails loudly instead of returning null.

The shared port exclusion should be the union of the old variants: the serial port names minus /dev/ttyS*, plus the ttyUSB90–99 range that other simulators grab at runtime, minus `sim.Port`. Otherwise a concurrently started simulator would be scanned by the wrong window.

For verification, the facts themselves are the test. Every assertion should pass unchanged in all four classes: the TorXe LED and state checks, the fault-clear cycle, the pulse setpoint round trips, the CMD load/save with "nothing saved", and the login/logout visibility of `gof?`. A run where the simulators from other classes start in parallel is the case that exercises the port exclusion.